In the video editor window, the maximized-margin code stores the frame inset in variables named invModX and invModY. The names are unclear and differ from the sibling editor window, which uses its own odd names for the same values. Give both windows clear names that match, with no change in behaviour.

When the frameless window is maximized, it extends past the work area by the frame thickness. So VideoEditorWindow sets RootGrid.Margin to the sum of SystemParameters.ResizeFrameVerticalBorderWidth and FixedFrameVerticalBorderWidth horizontally. Vertically it uses the matching horizontal-border heights. The arithmetic is right, but invModX and invModY read like "inverse modifier", which says nothing about what they hold. EditorWindow repeats the same computation under per and tb. I'll call them insetX and insetY in both places, to match the existing comment that says the content "is inset".

I'm keeping the two windows as separate copies rather than pulling the calculation into a shared helper. This pass only cleans up naming; in the sibling file it also touches pattern-variable names and a cast. A rename doesn't alter evaluation order or which system values are read. A quick manual check should be enough: maximizing and restoring each window still gives the same margins, and the non-maximized branch still clears them.